The screen-size accessors on GlobalVars have opaque names (auu for width, auv for height), so every layout call that centres or edge-aligns HUD elements is hard to read and easy to mix up. They should have descriptive names, and all callers and comments should use them.

In this file the CommonText HUD label is placed at x = GlobalVars.auu() / 2 - 40, y = 200, with a MiddleRight anchor so the text ends there and grows leftward. The comment above it explains the integer-division order using auu() by name. Nothing in the call says it is the screen width, and auv being height is equally unclear. Other files use the same pair for centring arrows, lasers and scroller bounds. I am renaming to GetScreenWidth and GetScreenHeight rather than wrapping them in new helpers, because a wrapper would leave two names for one value.

Behaviour must not change. The arithmetic stays the same, including integer division before the subtraction, and the comment's 1280 example still holds. This is a pure rename, so every caller and every comment that mentions the old names has to be updated in the same change, in this file and in the others. I also need to search for remaining references so the build still compiles. A test only needs to confirm the label's local position is unchanged for a given screen width.